The cross-thread update of the member details view goes through a delegate type and target method with placeholder names, MyDelegate and DelegateMethod. These names say nothing about what happens. Readers tracing how a selected member reaches the tree and list have to dig in to understand it. The names should describe their purpose, and behaviour should stay the same.

Right now the method marshals its work onto the thread that owns lvDetails by calling BeginInvoke. It passes a MyDelegate that wraps DelegateMethod, along with the MemberItem. DelegateMethod sets _SelectedMember, and after that the list and status bar read from it. The mechanism is fine. The only problem is that the names are generic placeholders, so the intent gets lost. I'll rename the delegate type to MemberItemHandler and the method to ShowMemberItem. That keeps the same signature and the same BeginInvoke call, so the behaviour is identical, including the asynchronous return before the tree is rebuilt.

I could replace the private delegate type with a built-in Action<MemberItem> or a lambda. That would be a bigger change, though, and it might not fit the framework version this project targets. Keeping a named private delegate is the minimal choice. Both names are private, so probably nothing outside this class refers to them. A search for MyDelegate and DelegateMethod should confirm that. Since behaviour doesn't change, no new test is needed. A successful build and selecting a member to check the view still updates is enough.